In the backstage page, clicking a tile's preview in the new-part, recent-files or recent-folders panoramas does nothing, so users cannot get a preview of those items from there. These three panoramas should react to preview clicks through the page's shared preview handling.

When the template is applied, the page looks up its template parts and subscribes the close button's Click. It wires the left button only if that button is not null. None of the three panoramas, NewPartPanorama, MRUFilesPanorama and MRUFoldersPanorama, has anything listening to its PreviewTileClicked event, so a preview click is lost. I plan to subscribe all three to one handler, Panorama_PreviewTileClicked, right next to the btnClose wiring. One handler for all three keeps the preview behaviour the same everywhere and avoids per-panorama copies. I still need to check that this handler exists with a matching signature and that it copes with tiles from each panorama. The new-part panorama probably holds NewPartCommand-backed tiles, while the two recent lists hold files and folders.

These subscriptions have no null guard, like btnClose, so all three panoramas must be present whenever the template applies. If the template can be applied more than once, the handler would be attached twice, so that needs a look too. The usings for ActionDialogs, Utilities and GettingStarted go, because the types this file uses now probably live in BackStage.Data and its Commands namespace. A test should pin down that a preview click in each of the three panoramas reaches the handler exactly once.